Validating and activating a collaboration code ignore the code the user typed. Both steps call the API without passing the entered code. The user's actual code needs to be what gets checked and activated; otherwise the feature cannot work as intended.

Right now the handler awaits JokerApi.ValidateCollaborationCodeAsync() and later JokerApi.ActivateCollaborationCodeAsync(), both with no arguments. The `code` the user entered is never handed to either call, so the server validates and activates something other than what was typed. The error handling around each call stays as it is. CatchIgnore on ApplicationException opens the common error dialog and yields null. The null or InternalErrorResult check then returns early without touching the stored code.

I'll route both calls through Model, passing `code`, rather than adding a parameter to the static JokerApi calls here. That probably keeps API access behind the model like the rest of the control. I need to confirm that Model exposes ValidateCollaborationCodeAsync(code) and ActivateCollaborationCodeAsync(code) with the same result shape, including a nullable Value with InternalErrorResult. A test should check that the exact entered code reaches both the validate and activate requests. It should also check that an ApplicationException still opens the error dialog and leaves the stored code unchanged.